The player's "platform NAME" command changes the reported platform but has no visible effect on the running scene. Scripts that branch on the platform have already read it when they started. Switching platform should make the current scene behave as it would on that platform, so platform-specific paths can be exercised.

The "platform" case parses the argument into a RuntimePlatform, ignoring case, and assigns it to Application.platform. Nothing else happens. The scripts in the loaded scene probably read Application.platform once at start-up, in something like Start or Awake, and cache the result. So the new value only reaches code that queries it again later, and the scene keeps acting as if it were on the old platform. The simplest fix that needs no change to the scripts is to reload the scene after setting the platform, by calling the existing Load with Application.loadedLevelName. That way everything initialises again and reads the new value. The other route would be to make every script re-read the platform each time it needs it, but that would mean changes across many files.

One edge case: I still need to check that Load tears down the current scene properly and that loadedLevelName is set even when no scene was loaded by name. A bad platform name still makes Enum.Parse throw before the reload happens. A test should set a platform, then check that a script reading it at start-up sees the new value.